When a user types in the lines of a sales or purchase document, there is no autocomplete for article references or article names. Users have to type the full value or look it up somewhere else. We want suggestions drawn from the current article catalogue. They should refresh each time a document is activated, without freezing the form. The shared module also needs to hold the online store's MySQL connection and store configuration.

The shared module currently holds the TPV connection data and the XML-backed configuration datasets (dsConex, dsTPV, dsLector). It also has helpers like SqlStr and obtenerfechaservidor, but it keeps no list of article references or names that the document forms could bind to an autocomplete source. I'll add two module-level DataSets, dtReferencias and dtArticulos. A loader will fill them with ordered SELECTs of Referencia and Nombre from Articulos, through the existing ConsultaSQL helper. The documents will launch this loader on a worker thread every time they activate. For that reason it opens its own SqlConnection from CadenaConexion rather than reusing a shared connection, which could be in use on the UI thread at that moment. I'll also declare MSConexion and dsTiendaOnline here so the online-store code can share them.

One point to check is that reusing the same Datos variable for both queries is fine. This depends on ConsultaSQL assigning a new DataSet each call instead of filling the one passed in. I still need to look at how it handles the final True argument and whether it closes the connection. Because the globals are replaced by reference, readers see either the old set or the new one, never a half-filled one. The document forms need updating to start the thread and bind the results. A test should confirm that both sets come back ordered, and that a load running in the background does not disturb queries on the main connection.